Every HTTP request in the client passes its retry count to SendHttp as a hard-coded 2, copied into dozens of call sites: version check, config info, gateway lookup, server list, rename, and many more. Tuning the retry behaviour means editing each call by hand and risking missed ones. All requests should draw their retry count from a single shared setting.

Right now each request builder, such as the ones sending CSCheckVersion and CSConfigInfo, calls NetManager.Instance.SendHttp with the same trailing arguments: true, true, 2. The final 2 is the retry count, and it appears as a bare literal at every call site. Nothing connects these copies, so there is no single place to change or read the retry policy. I want one public constant on NetManager, SEND_TYR_COUNT (the odd spelling is unclear, but it is the name callers will use). Every call site should refer to that name.

I'm not going to change SendHttp's parameter into an optional default. That would alter its signature and hide the value at each call. A named constant keeps the calls explicit and easy to find by search. The constant must keep the same value, 2, so behaviour stays the same. I also need to sweep every SendHttp caller, including ones with null or custom callbacks, and make sure no literal 2 is left behind. For a test, I'd pin down that the check-version and config requests are still retried the same number of times as before.